The nested classes inside Stat1 that hold the grouped events are called n0 and n1. The names say nothing about what the classes are, and the doc comments have to refer to them by these names too. Anyone reading code that walks dat, or that shows the grouped events, has to work out from the structure which level is which. I want these classes renamed to say that they are the outer grouping and the grouping under it. Behaviour, counting and locking must stay exactly the same. This fits the wider effort to replace meaningless identifiers across the codebase.

Stat1 keeps a three-level index. The dat dictionary maps the first key to an n0. Each n0 maps a second key to an n1. Each n1 maps a third key to a list of DaliEvent. Both levels keep Count, Name and max_pw, which is -1 until the first event arrives. n0.Add creates an n1 named after key1 on first use, so later adds under the same key keep that first Name. _add locks dat while it creates the n0 and forwards the event. The logic is fine; only the names are opaque.

I'll rename n0 to Group and n1 to SubGroup, because that is exactly what they are: the first level of grouping and the level under it. I'm leaving dat, Instances, max_pw and the public field names unchanged. Renaming those would widen the change and touch more callers for little gain, and it fits the other renames in this pass, which also only fix names that carry no meaning or are misspelled. The constructors, the Instances value type and the dat value type all change with the class names. I'll update the summary comments so they say Group.Instances and SubGroup.Instances instead of the old names. No behaviour changes: the lock, the first-Name-wins rule and the Count and max_pw updates stay as they are.

The classes are public and nested, so any code elsewhere that names Stat1.n0 or Stat1.n1 probably exists, in a view, a report or a test. It will stop compiling, so I'll search the project and update each use. Code that only uses var or iterates dat is unaffected. A useful test adds a few events through Stat1. It checks that Group.Count and SubGroup.Count match the number added, that max_pw follows the largest p_w, and that the SubGroup Name stays the first key1 after a second add under the same key.